The sample service items returned for a ticket all share one LineItemId, and every child row points back to that same parent id. This means a child can't be tied to the item it belongs to, and grid or hierarchy views that key on these ids can mix or mismatch rows. Each top-level item needs its own distinct id, and its children need to reference that id.

GetServiceItems makes a single lineitemguid once, at the start. It then builds four ServicesItem entries and uses that same value as LineItemId for every one of them. The same value is also passed to GetChildItems as the parent id. So all four items end up with the same id, and every child carries that same ParentLineItemId. The existing comment even states this plainly. Anything that looks items up by LineItemId, or groups children by ParentLineItemId, cannot tell the four apart, and that is the bug.

The smallest fix is to reassign lineitemguid to a fresh Guid.NewGuid() just before building the second, third and fourth items. The first item keeps the value made at the top. Each initializer reads the variable for both LineItemId and the GetChildItems call, so one reassignment keeps an item and its two children consistent without touching the initializers. I could instead give each item its own local, but reusing the one variable keeps the change small and matches how the method is already written. The comment at the top needs rewording to describe the new behaviour. A test should check that the four LineItemIds are distinct, and that every child's ParentLineItemId equals its own parent's LineItemId. It should also check that no child's ParentLineItemId matches a different item.